On the leaderboard, switching tabs or songs quickly can show the wrong list. If I tap Global and then Friends before the Global results arrive, the late Global response can still fill the list, so I see Global ranks under the Friends tab. Whatever was chosen last should decide what appears: a response that arrives after the player has moved on must not replace or disturb the current list. While here, the finished web requests should be released properly rather than left for cleanup later.

Each list fetch begins by clearing the cells and starting the rankLoading animation. Then one of two coroutines runs: a GET or a JSON POST. Each sends its request, waits, and when the reply comes sets requestFinished, parses the body and fills the list. Neither coroutine checks whether the player has picked something else while it waited. In the GET path, a late reply also calls StopAllCoroutines. That probably stops the newer fetch's coroutine while it is still waiting, and then the old reply builds the list. This matches the bug: Global then Friends in quick succession ends up showing Global.

The fix I want is a counter on the behaviour that goes up each time the list is released for a new fetch. Each coroutine copies the counter before sending. After the yield, if the value has changed, it disposes the request and exits. It does this before setting requestFinished to true, before StopAllCoroutines, and before any parsing. I could instead keep the live request and abort it, or stop the earlier coroutine by handle when releasing. Both need extra bookkeeping shared across the two coroutine kinds. The counter only asks one thing: is this response still the current one? It covers GET and POST the same way.

One thing to check is ordering. The copy is only meaningful if release runs before the coroutine starts, so every caller probably needs a look to confirm it calls release first. A stale fetch now leaves requestFinished and requestErrorOccurred as the newer fetch set them, which is what I want. Alongside this, each request should be disposed on every path: the early stale exit, the error branch, and after the success branch has read the response.

The test should click Global and immediately click Friends, wait, and assert that the rows equal the Friends rows captured earlier in the same test. Capturing those rows once and reusing them keeps the two assertions in step.